The UI snapping and animation code scatters bare tuning numbers across several views: the parameter-block push factor, the palette show time, and the frame delay before snapping. These values can't be found or tweaked in one place. Move them to a single shared home without changing behaviour.

When the validated snap rule is Below and the candidate has a Parameter, this code pushes the instruction's ParameterBlockView up. The distance is the candidate view's OwnVisualSizeY plus the parameter block's OwnVisualSizeY times a literal 1.15f. It then animates the block to the BottomAttachPoint offset by that distance in canvas space. The 1.15f is unexplained tuning, just like the 0.5f palette show time and the 3-frame wait used elsewhere. I want all of these in Consts, so this one becomes Consts.ParameterBlockPushOffsetMultiplier.

The constant must keep exactly 1.15f so the layout stays the same. Only the multiplier moves. The sum and the TranslateVectorToCanvasVector call stay as they are. I could use a local field in this class, but the frame delay is shared between SetPositionAndAnimate's default parameter and the background-size animation, so one Consts class is better. That delay default must be a compile-time const for the C# default-argument form to compile. A check should confirm the parameter block lands where it did before.